Module links and redirects in the site currently come out as query-string addresses, such as "Default.aspx?tabid=…&ctl=Edit&mid=…". Examples are the "Global subscription settings" and "Add External Source" links, and the redirect after subscribing. They should use the friendly path form, with ctl and mid as path segments ending in /Default.aspx, to match how the rest of the portal addresses module controls. The tests should expect that form.

Today the email subscription view renders its "Global subscription settings" link with "ctl=EmailSettingsGlobal&amp;mid=" in the href. Pressing CB_EmailView$btnSubscribe answers with a 302 whose Location ends in "ctl=Edit&mid=". The external sources view links "Add External Source" with "ctl=Edit&amp;mid=". All of these are query-string URLs. The wanted form is "/ctl/KEY/mid/M/Default.aspx". The shopping cart and checkout tests move to the same shape with "/tabid/T/" in front. So the URL building is probably shared, and the real change sits in the navigation code, not in each module. I'll check that before editing.

In this file I only need to update the expectations. The link checks keep the trailing `">Label</a>` so the anchor text stays pinned. The redirect check keeps EndsWith, so it holds whether Location is absolute or relative. I deliberately match from "/ctl/" onward and leave the tabid prefix out. Because of that, these tests don't depend on how the tab segment is written, and the separate cart test already covers that. The redirect target must also be servable: the checkout test now follows the friendly Location. The host therefore has to rewrite these paths back to the query form.